The test helpers for driving the game through its start are too weak for tests that look at more than one screen in a run. A test can only read output from the last echo of a command onward. It cannot pick out what the first, second or third "screen" drew. The standard race start also gives too few frames after PLAY is tapped. Job tests need both fixed so they can check menu, tutorial, sound toggle and rate-dialog screens reliably.

Right now `Play.After` finds the last "> command" echo and returns everything from there to the end of the output. That is fine for a single "objects" dump. It is useless when a run prints "screen" several times and I want, for example, the tutorial draw list from the first one and the sound-off icon from the second. I'll add a helper that splits the output on "> screen\n", takes part n+1, and cuts it at the next "\n> " so the following command's echo and output don't leak in. If no later echo exists, it keeps the rest. It asserts there are enough screens, so a short run fails with a clear message instead of an index error.

`Race` currently waits 3 frames after tapping PLAY. I'll make it 4, probably so the game scene is reliably up before the "objects" dump. The start-up test should switch to using `Race`. A test should pin down that `Screen(output, 0)` and `Screen(output, 1)` differ, for example PLAY present in one and absent in the other. I'll also update the doc comment on `After` to describe it accurately.